The ADF rule library methods (loading the library, saving it, exporting the whole library or a single rule, importing, and saving one rule) use meaningless local names such as num, current, list, item and aDFLibrary. That makes the code harder to read and review than it should be, especially where the counter is really a dictionary key and where a cloned rule is compared by name against the stored ones. I want these locals renamed so each says what it holds. Nothing else should change: behaviour, return codes, ordering and the public method signatures must all stay as they are.

Right now each of these methods works on the ADF rule library through generic locals. In the two loading paths, the library comes from ADFRuleMachine.Instance.GetADFRuleLibrary, with or without a FilePath, and is sorted. A counter called num then walks it, each element called current gets IsSavedToLibrary set to true, and each goes into the ADFRuleLibrary collection under num as its key. The existing comment already says the keys are positions 0..n-1 in sorted order, so the counter is plainly a key, yet its name hides that. SaveADFLibrary and ExportADFLibrary copy the observable collection into a List called list before handing it to the rule machine. ExportADFRule wraps one rule in a list. The import method stores the status of GetADFLibrary in a variable named aDFLibrary, which reads like a collection when it is really a return code. The single-rule save clones RuleToSave into item and loops over current to check for a duplicate Name.

Nothing is broken. The problem is purely readability. When I meet aDFLibrary being compared with IOReturnCode_OK, or item.Name == current.Name, I have to stop and work out what each name stands for. Since these are all method-local, renaming them is contained and low risk.

The names I plan to use are key for the loop counter, because the comment already describes it that way. The foreach variable becomes rule, and the local lists become rules. The status variable becomes libraryStatus. For the clone in the single-rule save I want ruleCopy rather than rule, partly because rule is already the loop variable there, and partly because the name should show that it is the Clone of RuleToSave and not the caller's object. I am keeping the explicit loops and the manual list-building. Collapsing them into a list constructor or LINQ would be a behavioural refactor, even if a small one, and that is not what this task asks for.

The edge cases are about not changing meaning by accident. Every use of a renamed local has to be updated, including those inside the nested try block in ExportADFLibrary and the try block in ExportADFRule, where the list is used further down. The key still starts at 0 and is incremented after each Add, so keys stay positional. In SaveADFLibrary, Sort still runs on the copied list before SaveRuleToLibrary. In ExportADFLibrary the copy is exported without sorting, and that stays as it is. The duplicate-name check must still compare the cloned copy's Name exactly, case included, and must still return ADFRC_FailedSaveRuleNameAlreadyExits before anything is added or saved. I need to make sure none of the new names shadow a parameter or field. The parameter ADFRuleLibrary differs from rules and rule, so that is fine.

No other file needs to change, because all of these are locals. The method signatures, the out parameter NewRuleLibrary and the calls into ADFRuleMachine keep the same shapes.

Tests only need to show that behaviour is unchanged. After loading, the collection should hold the sorted rules under keys 0 through n-1, each with IsSavedToLibrary set to true. Saving a rule whose name already exists should return the already-exists code and leave the stored library untouched. Saving a new name should add it, sort the list and return ADFRC_OK when SaveRuleToLibrary succeeds. Exporting one rule or the whole library should produce the same files as before.